In the TIA tools (download, tag listing, block listing, compile), the field that holds the shared TIA environment is called `cri`. That name says nothing about what the field holds, and it does not fit the Italian naming used around it, such as `sessione`, `simulato` and `IAmbienteTia`. Rename the field to something that says it is the TIA environment, the same way in every tool, so the handlers read plainly. Nothing about how the tools behave should change.

In TiaDownloadTool the constructor stores the injected IAmbienteTia in a private field named `cri`. ExecuteAsync then uses that field three times: to resolve the session with Require, to compare HangOnPhysicalTool against the tool name, and to report Simulato. The name gives a reader no hint that this is the TIA environment. The same field name appears in TiaTagsTool, TiaListBlocksTool and TiaCompileTool. There it is also passed to Bersaglio.Di and Onesta.Provenienza. I am renaming it to `ambiente` because it matches the type name IAmbienteTia. I am keeping the constructor parameter as `env`, so the assignment still makes clear which is which.

This is a pure rename of a private field. Every use inside the class has to follow. Since the field is private, nothing outside these classes should refer to it. Still, I want to search the project for any other handler that holds IAmbienteTia under `cri`, and rename those too, so all the tools stay consistent. The behaviour must not change: the failure message from Require, the hang-until-cancelled path, the `eseguito = false` result without provenance, and the text of `motivo`. The existing tool tests are what pin this down. They should pass unchanged, in particular the ones for the cancellation path and for the simulated flag. No new test is needed for a rename.